Spells whose caster has lost its physics body, for example because the caster died while the spell was still in flight or orbiting, crash the game. This happens when they hit something or update their orbit. The spells should keep working, or quietly skip the caster-dependent behaviour, instead of throwing.

In the hit handler, after `OnHit`, the code re-checks only the victim's `body` and then uses `spell_source.owner.body.Position` as the origin of the knockback vector. In `Update`, the orbit logic runs when `remove_me` is false, the spell's own `body` exists and `spell_source.owner` is non-null. It then reads positions from the owner, which probably means `owner.body` too. If the owner's body has been removed while the owner object still exists, both paths dereference null. My fix is to require `spell_source.owner.body != null` in both conditions. On a hit with no owner body, the spell still calls `OnHit` and dies, but it applies no knockback.

I could instead pick a fallback direction, such as away from the spell's own position. Skipping the knockback is simpler and matches the existing victim-body guard. The hit path still assumes `spell_source.owner` itself is non-null, as it does today. Two other spell classes share the same knockback pattern and need the same guard. A test should kill the caster mid-flight, then hit a target and run further updates, and expect no exception. The target should still take `OnHit` but get no force.